When an oscillogram signal is clipped to the visible time window, the synthesized boundary point for the window start ends up in the wrong place in the point list. Separately, a line-type signal with only one on-panel point fails to draw correctly. Both should display correctly.

In the routine that builds the visible slice of a signal, a point is synthesized at the window start: either the first recorded point, when `ind == 0`, or a `PointF` at `startCoint` carrying `CurSig.RealPoints[ind].Y`. That point is appended to `resList` with `Add`. Because `resList` probably already holds the in-window points by then, the start point lands after them, so the polyline jumps back to the left edge. I'll insert it at index 0 instead so the sequence stays ordered by time. The end point handled next via `ind2` should stay appended. I should check the earlier code to confirm `resList` is filled before this branch runs.

In the drawing code, the `TypeView.Line` branch calls `DrawLines` whenever `PointsOnPanel.Count > 0`. GDI+ needs at least two points for `DrawLines`, so a single visible point throws an exception. I'll also require `Count > 1` for that branch. What a one-point line signal then falls through to still needs a look. Tests should cover a window cut mid-signal, checking that the first point's X equals the window start, and a line signal with exactly one visible point.